Each sale line is recorded in the table of assigned articles with its code, frequent-medication flag, psychotropic flag, whole and fraction quantities, but not with the article's class. Code that works from that table cannot tell which class a sold article belongs to. The class should travel with every assigned article so it can be checked later.

Today the `asignados` table gets its columns from a fixed list: codigo, es_mf, codigonovartis, estadoMF_anterior, es_psicotropico, entero and fraccion. Each article that goes into the grid adds one row in that order. Anything that later reads `asignados` therefore has no class for the sold articles. It would have to look it up again in `articulos` or in the database. The article row it came from already carries that value.

I am appending "clase" to the end of the column list and passing `articulo["clase"]` as the last value in the `Rows.Add` call. Appending keeps every existing position the same, so current readers of the table are unaffected. Unlike es_mf and es_psicotropico, I read clase directly without a `Columns.Contains` guard. That assumes every query feeding `articulos` returns a clase column, and I still need to confirm it. Otherwise the lookup throws. A test should sell an article whose class is known, such as the MF class, and assert that the assigned row carries that clase value.